The tray and home screen tests each keep their own copy of the code that reads the account file. They also each hand-roll the same steps for setting a status through the tray's status dialog. The copies have already drifted apart. The home test's Twitter sync check fills in the status box without first clicking the dialog's edit link, while the tray test clicks it. I want a single shared way to read the account and to set a status from the tray, so both tests drive the dialog the same way and can't quietly diverge again.

TrayTests has a private Shared Account function that loads Account.xml from Folder into an XmlDocument, and HomeTests has the same function. In TrayTests, the Twitter sync test sets a status by registering an OnForm handler for the next frmStatus. The handler invokes lnkEdit_LinkClicked, puts the text into txtStatus, invokes txtStatus_KeyPress with Chr(13), and closes the dialog. The test then fires mnuUpdateStatus. HomeTests repeats that block with the text "synced" but leaves out the lnkEdit_LinkClicked call. Whether the dialog accepts input without the edit link still needs a look. Either way, two tests exercising the same user action in different ways is exactly the drift I want to stop.

For Account, the natural home is the TestData module, where other shared test helpers already live. It is made Public there, and both private copies go away, so the existing calls to Account() in TrayTests and in HomeTests' MyStatus keep working unchanged. For the status dialog, I could put the helper in TestData too. However, it is really a tray action, and HomeTests already calls TrayTests.CheckAgain. So I make it a Friend Shared sub on TrayTests that takes the frmMain and the text. The one-line call sites then read naturally. It keeps the full sequence, edit link included, since that mirrors what a user does.

The order inside the helper matters. OnForm has to be registered before mnuUpdateStatus.PerformClick(), because the dialog is probably shown modally and the click won't return until the handler closes it. The helper takes Main as a parameter rather than calling Start() itself. This matters because the home test already has a running frmMain after CheckAgain. The tray test can just pass Start() inline.

Alongside this, TestData's Serve now keeps one HttpListener for the whole run, so the port isn't bound twice, and the updater test reads BralaRel.dat once per round. Neither touches this file's logic. As for tests, the existing assertions carry the weight. The tray test still checks that the user's Status node in Account.xml and the Twitter status both read "off to the coast". The home test still checks that Twitter reports "synced", now reached through the same dialog path.